The certificate request management bulk action screen in the Community users area cannot reach the users service. The client proxy has no way to load the screen's model (found requests, selected requests, available request states) or to move a batch of certificate requests to a new state such as accepted, rejected or revoked. Administrators need both operations to process requests in bulk.

The client proxy class in the Community users contracts wraps each service operation in the same pattern. It calls Channel.BeforeRequest with a "Community.Users.<Operation>" name and forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows, and in a finally block it calls Channel.AfterRequest. The service contract interface is gaining two operations, InitCertificateRequestManagementBulkActionModel and ChangeCertificateRequestState. Their request and response message types are being added, and the controller for the bulk action screen is being reworked so it can call them. Without matching proxy methods the proxy no longer fulfils the interface, and the screen has nothing to call.

I'll add both methods next to the existing password policy ones and copy that wrapper exactly, with operation names that follow the established naming. That keeps logging and error hooks consistent. A hand-rolled call that skips the Channel hooks would lose the error reporting. The proxy adds no logic of its own, so behaviour such as GenerateCertificate or an empty Ids list is the service's concern. A test should check that each method forwards its request, returns the service's response, and calls BeforeRequest, OnError on failure, and AfterRequest with the right operation name.